The print-item classes depend on a collection type named TWD and call it through FA() and ZA(). These names say nothing about what the type is or does. The type and its members should get descriptive names so the code is readable and easy to maintain.

Today BasePrintItemText takes a TWD presenter in its constructor and passes it to its base class. Its Content and WidthCorrection setters call Presenter.FA() so the owning collection refreshes after a change. WidthCorrection does this only when the value actually changes. Content calls it every time it is set, and it keeps the given array by reference, not as a copy. I am renaming TWD to PrintItemCollection, FA to Refresh and ZA to MergeFrom. The type seems to live in Lanvemex.Vision.Views.Translations.DataAccess, so this file needs that using. Behaviour does not change: the same setters trigger the same notification, with the same equality guards.

A rename is better than a wrapper or alias because a second name would spread the confusion further. Every use has to move together: BasePrintItem's field, constructor and Presenter property, the arrow and outline shapes, the UBV table's Parent.Refresh calls, the layout's Create methods and casts, and the remaining uses still need a look. A build plus the existing tests that a setter still refreshes the owning collection should be enough to pin it down.